In `DealToPlayerDeck`, the list of card ids that must never go to the player deck is called `playerCardIds`. The comment above it says these cards are never dealt to the player. The variable name suggests the opposite: that these are the cards the player should get. That mismatch makes the dealing logic easy to misread and risky to change. The name should state plainly that these ids are kept out of the player deck. Behavior must stay exactly the same.

Today `DealToPlayerDeck` fills an `ArrayList` with eight ids: 163, 164, 168, 178, 175, 158, 155 and 156. It uses that list in two places. First, a scan advances `idx` past the leading cards whose `cardId` is in the list, stopping at the first card whose id is not. If `idx` reaches `cardCount`, dealing stops. Second, a random retry loop keeps picking `Random.Range(0, cardCount)` until it lands on a card whose id is not in the list. In both places the list is an exclusion set. Yet it is named `playerCardIds`, which reads as "ids for the player" and contradicts both the comment above it and how it is used. A reader scanning the two `Contains` checks could easily flip the meaning when editing.

The fix is a pure rename to `excludedCardIds` at the declaration, all eight `Add` calls, and both `Contains` checks. I considered going further, for example turning the list into a typed `HashSet<int>` or a static readonly field. That would change types and allocation, and it would widen a change that is only meant to fix clarity, so I'm leaving it. The ids, their order, the loop bounds and the stop condition all stay untouched. The variable is local to the method, so nothing else in the file or project needs updating. Any test should simply confirm that dealt cards still never carry one of those eight ids and that dealing still halts when only excluded cards remain.